The sync tests do not cover a user's very first sync when games change while the initial seed is in progress. We need coverage showing that a game added during the seed gets pushed after it, while one added later stays queued, so fresh-device data is never silently lost.

The existing test covers a device that already has history: a game added mid-sync ends up in the library and its id is the single entry in the outbox. Next comes another user's first sync against a downed server. Nothing covers a brand-new user whose library is edited while the first seed runs, which is where the seed might overwrite or drop rows written concurrently.

I'm adding a scenario inside the same test. It registers a fresh TestDevice, wraps its auth in an UpsertHook, and opens the library with Open. The hook's Edit runs twice. On the first upsert it saves the earlier added game. It then rearms itself, so the second upsert appends a new game, "Depois". After SyncAsync, the test should pin down two things. The outbox holds exactly one entry, for the later game's id, meaning the game saved during the seed was pushed. The library holds exactly two games, so neither edit was lost. Reusing the hook keeps the edits timed to real upserts rather than to sleeps.